Knob activation through the virtual device can wrongly report success. A failed send of the activation command is only logged. A response with a non-success status is ignored. An error left over from an earlier activation can show up on a later one. Callers need these failures surfaced reliably.

Right now the activation path resets ActivationEvent, registers error info for the event, and sends the command. If sending fails, it only calls TraceError and then carries on as though activation succeeded. On the response side, ActivationError gets set only when the status is good but ReturnValue has an unexpected shape. Any other status just signals ActivationEvent with no error, so the waiting thread sees a clean result. ActivationError is also never cleared before a new activation, so a stale exception from a previous run can leak into the next one.

I'll clear ActivationError next to the ActivationEvent reset. After the send-failure trace I'll throw an ApplicationException, so the caller stops there instead of reaching the success path. In the response handler I'll add an else branch that builds a VirtualDeviceException with the status, event id and item id. Tests should check three things: a failed send throws, a non-success status produces an error, and a retry after a failure is not tainted by the old error.